Two appearance bugs need fixing in the pivot grid. Numeric data cells come out left-aligned when they should take the alignment that fits their data type. A drop-area item's own filter button appearance is dropped unless its remove button appearance happens to be set. Both make grid styling look wrong or ignore what the user configured.

In the cell appearance resolution, `cell` is passed as the context to `ResolveAppearance`, but `CellCallback` casts that context to a TableViewResultCell. The two types differ, so the cast yields null, the callback never sees the data type, and text falls back to left alignment. The existing comment already admits this. The fix is to pass `resultCell` instead, since that is the object the callback expects. I keep the callback as it is rather than teaching it to handle both types, because the result cell is already at hand. I also replace the comment with one that states the intent.

The filter button path has a copy-paste slip. It checks `item.ShouldSerializeRemoveButtonAppearance()` but then adds `item.FilterButtonAppearance`, so the check should be `ShouldSerializeFilterButtonAppearance`. Tests should confirm two things: that an item with only a filter button appearance set contributes it, and that a remove button appearance alone no longer pulls in an empty filter appearance. For cells, a test should check that horizontal alignment now depends on the result cell's data type.